When adding a user fails for any reason other than a connection problem, the error dialog shows a message about a failed database login password test. That text misleads whoever reads it. The dialog should say that adding the user failed, with the error details still shown.

In the catch path of this view model, a failure that is not a connection error falls through to the else branch. That branch calls WPFMessages.Error.Show with Bledy.Wydruki.TresćBłędu.BłądTestowaniaHasłaLogowaniaDoBazyDanych. That resource belongs to a different feature, testing the login password. The connection branch already uses BazaKontrahentowProject.Teksty.Bledy.Users. This fallback probably came from copied code. The fix is to point the title at a user-specific text, BazaKontrahentowProject.Teksty.Bledy.Users.AddingUserFailed. Everything else stays as it is: e.ErrorInfo() as the detail and MainWindow as the owner.

I'm keeping the branch structure and only swapping the resource key. That way the connection-error case still shows its own message. I still need to check that AddingUserFailed exists in the Users resources, and that any localized resource files include it. The related delete view model gets a similar cleanup of stray resource references. A test should force a non-connection exception while adding a user and check that the dialog title is the adding-user text.